The history-range node in the Encs3mV2 model is built wrong. It is named "stVal" instead of "hstRangeC", and its settings cell is attached to hstVal rather than to itself. As a result the exported data model shows a mislabeled, empty range node. The range node should carry its own name and its own cells. The same needs fixing in the Encs3mEX model.

Right now the constructor creates hstRangeC as a TIec61850ModelCDC_NodeDO but gives it the Name "stVal". That is probably a leftover from copying another data object. The loop that follows runs once, for i from 0 up to but not including 1. It adds a TIec61850ModelCDC_Cell_Settings named "[0]" to hstVal.Nodes, not to hstRangeC.Nodes. So hstRangeC ends up with no children, hstVal gets an extra cell it should not have, and two siblings may report the name "stVal".

The fix is to set the name to "hstRangeC" and to point the loop at hstRangeC.Nodes. I am keeping the loop and its single-cell bound as they are. The Encs3mEX model has the identical construction, so it gets the same correction. I should still check that nothing looks up this node by "stVal", and that whatever later adds hstRangeC to its parent still works. A test should build the model and check two things. First, hstRangeC is named "hstRangeC" and holds exactly one "[0]" cell. Second, hstVal no longer contains that cell.